A command dock holds either toolbars or docking tabs, never both. Today, adding a docking tab to a dock of toolbars, or a toolbar to a dock of docking tabs, does throw an InvalidOperationException. But the refused control is still left inside the dock's Controls collection, so the dock ends up in the mixed state the error is meant to prevent. A refused control should never become a child, and the dock should keep working normally afterwards.

Right now the check lives in OnControlAdded. For a C1DockingTab it throws when HasToolBars is true, and for a C1ToolBar it throws when br is set. But ControlAdded is raised only after the control has already been put into the collection. So the exception comes too late: the tab or toolbar is already a child of the dock. I could try to remove it again inside the handler before throwing, but that still briefly runs add-side logic and raises events for a control we are refusing. The cleaner route is to refuse before insertion. I'll override CreateControlsInstance to return a private Control.ControlCollection subclass. Its Add override does the same two tests against the owner and throws Strings.BothToolbarAndDockingTab before calling base.Add. OnControlAdded then keeps only the master-dock setup: it clears Dock on the tab and sets MasterDock when it is null.

One thing to check is whether anything else inserts children without going through Add; AddRange and designer code probably end up calling Add, but I should confirm that. The test should add a toolbar and then try to add a docking tab, expecting InvalidOperationException. It should then assert that the tab is not in _dock.Controls, and that another toolbar can still be added. The reverse case, a toolbar refused by a dock of tabs, should stay covered too.